The layout's point-cloud property is named PointCloudObject, but it holds an ExternalOperation, not a PointCloudObject. Code that casts its ConstObject to PointCloudObject then reads confusingly, as if one point-cloud object held another. The property should be renamed so its name matches what it holds, with behaviour left exactly as it is.

On the layout class, the property PointCloudObject is typed WelbeTor.Model.Model3D.ExternalOperation. In this file, CreateRender reads its ConstObject and casts it to PointCloudObject. UpdateParameters returns early when the property is null. With the name as it stands, the line "Layout.PointCloudObject.ConstObject as PointCloudObject" reads as if the type were being cast to itself. The projection-update code has the same problem when it assigns an operation to the property. I am renaming the property to PointCloudOperation. That name says the layout holds the operation, and the point cloud is found through its ConstObject. I prefer this to changing the property's type, because the operation is what gets stored and compared by ObjectId.

This is a pure rename. The null checks, the cast, the IDS_IncompleteDataForProjection error path and the early returns stay the same. Every use has to move together: the declaration, the projection code that assigns and checks the property, and both places in this file. Anything else that touches the old name, such as serialization or bindings that use the property name as a string, probably needs a look. Tests should confirm that CreateRender still shows the error when ConstObject is not a PointCloudObject, and that UpdateParameters does nothing when the operation is null.